Both drop-down option loops in this common client file still cast each list item to HashObject twice: an as-cast wrapped in an explicit cast to the same type. The extra cast adds noise without changing behaviour. The loops should read plainly and behave exactly as they do now.

In both loops that fill baseConditionSet.dropListData, each list[i] goes through an as-cast to HashObject and is then cast to HashObject again. The outer cast does nothing. The as-cast already yields either a HashObject or null, and an explicit cast of null to the same type is still null. I'm dropping the outer cast and keeping the as-cast. The nearby comments already describe the case where the as-cast gives null and indexing then throws, so that behaviour and those comments stay valid unchanged. I'm not switching to a direct cast, which would throw an InvalidCastException instead and change what fails for a bad item. An empty list still adds no options.

The same kind of cleanup is being done elsewhere: in another file, the redundant cast of PageParams.GetValue<int>("id") to int goes away. A test should pin down that a list of HashObjects with "value" and "text" entries still produces matching DropDataList entries in order. It should also confirm that a non-HashObject item still throws as it does today.